Three things go wrong in the main window. Double-clicking the fractal first runs the single-click zoom and then the double-click zoom on top of it, so the user gets two zooms where one was meant. Saving an image under a file type that cannot be written, such as .tif, throws an error instead of telling the user. Closing Tools > Options with the window's close box keeps unsaved edits in use, although only OK should keep them. Each should behave as the user expects, and the GUI tests should cover all three.

The current GUI test raises OnMouseClick on pbxFractal, waits for the engine with Idle, and checks that magnification doubled around the clicked point. It never sends a double click. That is why it misses the real problem. Windows sends a click before every double click, and pbxFractal_MouseClick calls zoomAt at once, so a double click zooms twice. The Save Image handler passes the chosen name straight to engine.SaveImage and does not catch the ArgumentException it probably throws for an extension it cannot write. In OptionsForm, only btnCancel_Click calls Preferences.Default.Reload, so closing the form any other way keeps the edited preferences in memory.

For clicks, I want the single-click action to wait for the double-click time and to be dropped if a double click arrives first. I could instead let the single click run and undo it on the double click, but that draws a zoom the user never wanted and then reverses it. A WinForms Timer with its Interval set to SystemInformation.DoubleClickTime can hold the pending action. The double-click handler stops that timer. The cost is that a single click now feels slightly slower.

This changes how the test has to click. I'll give it a small helper that raises the click, and the double click when asked, then waits until DoubleClickTime plus 100 ms has passed, using Ui.Until, before calling Idle. The margin makes sure the timer has fired. For the double-click case I take a fresh before, double-click at (30, 40), and expect four times the magnification, centred on before[30, 40]. If the single click still fired as well, the result would be a larger factor than four. Because before moves, the Zoom Out check changes too. It now expects before × 2, not before. I'm assuming zoom out halves the magnification, as the old assertion implied. The Pointer-mode click goes through the helper as well, so a late timer cannot spill into later steps.

For saving, the handler catches ArgumentException and shows its message in a warning box owned by the main window. The test needs to answer that box. The box opens right after the file dialog closes, so the answer must be registered before Save is pressed. Modal.ChooseFile gets an optional action that runs after the name is typed and before the accept button is clicked. The test picks "saved.tif" and records the box text with Modal.Message. It asserts the exact text "Cannot save images using an extension of .tif" and checks that gui.Visible is still true.

For Options, I move the Reload into OnFormClosed and run it whenever DialogResult is not OK. That covers Cancel, the close box and Alt+F4 in one place. Cancel now only sets DialogResult. The test opens Options and sets ZoomPlusSingleLeftFactor to 9 inside the form. It then calls form.Close() while DialogResult is still None and expects the saved value of 2 to come back.

The finally block should call Preferences.Default.Reload before restoring PluginFavourites and saving. Without that, a failing test could leave a stray in-memory value such as 9 that then gets written to disk.